The list_users command breaks in two cases. A request without a "type" parameter fails while the response is being built, instead of getting a normal response. A group-filtered listing crashes if any cached user has no group name. Both cases should return a normal, well-formed answer. The group match should stay exact and case-sensitive, and the echoed type should still be what the client sent.

Right now Execute reads "type" into a local strType inside a try block, and the response builder calls commandParameters.GetValueString("type") a second time to echo it. GetValueString throws when the parameter is missing, so a request without "type" can get through Execute's error handling and still blow up while the XML body is being assembled. I'll make strType a field that Execute fills in, and have the builder echo that field. The echo is still the raw client value, not the normalized UserType. When "type" is absent the field stays null, so I need to check that XmlUtil.Esc turns null into an empty string. The read_profile handling of a missing "lock" suggests it does, but I'll confirm. The list_groups handler has the same double read and is getting the same fix.

The group filter calls kvp.Value.GroupName.Equals(this.groupName), which throws a NullReferenceException for any user whose GroupName is null. I'll reverse the call to this.groupName.Equals(kvp.Value.GroupName). Equals against null simply returns false, and ordinal case-sensitive matching is kept. This probably relies on groupName being non-null whenever the group branch runs, which I should check. Tests should cover a request with no "type", a group query where some users have a null GroupName, and a mixed-case type that is echoed back unchanged.